Trainer battles start silently: nothing tells the player who they are facing. When the opponent's Pokémon belongs to a trainer, the battle should open with that trainer's challenge, such as "Bug Catcher Ben wants to battle!". Battles that tests build should reflect this too.

GameController.NewBattle currently builds Pikachu and Heracross and constructs a Battle from just the two Pokémon, so the battle has no idea who owns the opponent and can't announce anyone. I'm giving Battle's constructor an owner NPC and having it add "<name> wants to battle!" to Messages when Owner.IsTrainer holds. That puts the message first in the log, which is where a challenge belongs. Passing the owner, rather than pushing a message from each call site, keeps the announcement in one place and leaves room for non-trainer owners, which simply produce no message.

For the test fixture I need a trainer NPC. I'll build a TrainerNPC named "Bug Catcher Ben" with mostly empty or zero arguments; it probably reports IsTrainer as true, but I still need to check that. One test should pin the first message to "Bug Catcher Ben wants to battle!". Existing assertions on the whole Messages list, such as the U-Turn faint test, now have to skip that first entry. Any other callers of the constructor also need an owner.